The cleanup jobs list builds each row through a helper whose name and members no longer say what they do. The type is named for sender cleanups, but it also drives Empty Trash jobs. Its handlers have bare names like Cancel, Review and Restore, while the buttons they sit behind say "Cancel remaining", "Review interrupted…" and "Restore local emails". Anyone reading or extending the list has to look up the handler to learn its scope. The helper and its handlers should be named after the row and the exact actions, with no change to what users see or what the buttons do.

For each job, the loop creates a SenderCleanupJobActions with cleanup set to this window state and job set to the job. It then adds buttons based on the job's status and counts. Pause appears for queued jobs. Resume remaining appears for paused or held jobs. Cancel remaining appears when Remaining > 0 and the status is neither cancelled nor complete. A review button appears when Uncertain > 0. Empty Trash… appears for complete jobs. Restore local emails appears when LocalDone > 0 and the scope is not permanent. When history is visible and a completed, non-permanent job asked for a trash review, the loop consumes that review and posts EmptyRemainingTrash to the UI thread.

The type name is wrong for the Empty Trash rows. When Scope.TrashOnly is set, the row is titled "Empty Trash", not a sender, so the object is really one job's row and its actions. The field called cleanup holds the window state, not a cleanup. The handler names are narrower than their labels. Cancel only cancels what remains. Review only covers interrupted deletions or moves. Restore only restores local emails. EmptyRemainingTrash is posted to offer emptying the trash after a review, so the verb "offer" describes it better. Pause, Resume and EmptyTrash already match their buttons, and I am keeping them.

I plan to rename the type to CleanupJobRow and the field to state. The handlers become CancelRemaining, ReviewInterrupted, RestoreLocal and OfferEmptyTrash. I am renaming rather than splitting the type into separate sender and trash classes, because every handler works on any job and the only branching is already in the conditions here. The definition of the type and any other places that construct it or call these members still need a look, and probably a project-wide search. OfferEmptyTrash must keep the same parameterless shape so it can still be passed to Dispatcher.UIThread.Post. The other handlers must keep whatever delegate shape Ui.Button expects.

Nothing about behaviour should move. A test should build jobs in each status (queued, paused, held, cancelled, complete), with and without Remaining, Uncertain and LocalDone counts and a permanent scope. It should assert that the same buttons appear and that each one invokes the matching action. It should also check that a completed job with ReviewEmptyTrash and a non-permanent scope still consumes the review once and posts the offer.